The sound toggle code reaches the sound manager through the verbose `SingletonMB<SoundManager>.instance` form, while other code already calls `LocalizationManager.instance` directly. I want these call sites to use the shorter, consistent access style so the starter kit reads uniformly, with no change in behaviour.

In this file, the method that reports whether a sound type is enabled and the method that toggles it both switch on `SoundManager.Sounds`. Each branch reads `isSfxMuted`, `isMusicMuted` or `isMuted`, or calls `ToggleSfx`, `ToggleMusic` or `ToggleSound`, always through `SingletonMB<SoundManager>.instance`. Elsewhere the kit already writes `LocalizationManager.instance`, and the game-flow code is moving to `StatsManager.instance` and `GameOverManager.instance`. So the explicit generic base-type qualifier is noise. I will write `SoundManager.instance` at every call site. Since `SoundManager` probably inherits the static `instance` from `SingletonMB<SoundManager>`, it resolves to the same member. I am not adding a new accessor.

The switch logic, including `default` falling through to `Both`, stays exactly as it is. The only thing to check is that `SoundManager` really does expose `instance` through that base class. If so, it compiles and behaves identically. A test should confirm that each sound type still reads and toggles the matching mute flag.